The main window's menu still offers Device > Activate..., Device > Device Information... and a Help menu with About. This version should present a trimmed menu: Device holds only Stop All Output, and there is no Help menu. The activation dialog must still open, with its layout, wherever the licence prompts bring it up.

Today onActivateClick opens AssistantActiveDlg(false) modally. onDeviceInfoClick picks DevInfo400 when UtilConfig.PPGModel >> 12 equals 4 and DevInfo100 otherwise, then wraps the panel in a fixed, centred dialog whose title comes from menuDeviceInfo.Text. onAboutClick shows a message box with the assembly file version. Because that title depends on menuDeviceInfo, onDeviceInfoClick cannot outlive its menu item. I am deleting the items, their designer wiring and the three handlers together, not just hiding them. That keeps dead entries out of menuMain and menuDevice. I also have to remove the field declarations for menuDeviceActivate, menuDeviceInfo, menuHelp and menuHelpAbout in the designer. Whether DevInfo400 and DevInfo100 are still used elsewhere needs a look.

FormLayoutTests reaches AssistantActiveDlg by clicking menuDeviceActivate, so that case must construct the dialog directly, as the licence prompts do. The test should still check that the dialog opens with its layout.